When a player taps the same present twice before the first receive request answers, the second tap can be treated as if it succeeded. The second tap should claim nothing, show the "cannot receive" message, and leave the coin total correct.

In MapPresentWindow, both the single receive (RequestPresentReceive) and the receive-all (RequestPresentReciveAll) callbacks only branch on isError: on success they push the result into DataManager under present_receive or present_receive_all. The surrounding code has an isSuccess flag that it probably reads once the request finishes, but neither callback sets it. It therefore keeps whatever value it had before the request, whatever the server answered. A second tap that the server rejects can then be handled as a success. I still need to check where isSuccess is declared and where it is read.

I will assign isSuccess = !isError at the top of each callback, before the branch, so both outcomes are recorded in one place. Setting it separately inside each branch would only repeat the same assignment. Receive-all needs the same fix, because it has the same flaw. The test should double-tap PresentListItem#2 and pin down three things: the "コイン × 100" contents appear only once, the over-limit message is shown, and numCoin reads "1,100".